The workflow edit view code still imports the old task-attachments namespace. The attachment interfaces it depends on now live in the object-card attachments area. These files need to point at the new location so the workflow editor builds again against the shared attachment interfaces.

This file currently pulls in Welletec.Pilot.Client.Tasks.TaskAttachments to get the attachment types it uses. The other workflow-edit files are being switched to Welletec.Pilot.Client.Controls.ObjectCard.Attachments.Interfaces, so the attachment interfaces are probably now defined there and the old namespace no longer provides them. I swap the using directive rather than fully qualifying each reference, because that keeps the body untouched and matches how the sibling files handle it.

What still needs a look is whether the new namespace exposes any type whose name clashes with something already imported here. A similar clash in the commands file forces an explicit global-qualified ConnectionStateEventArgs. I also need to confirm that every attachment type this file uses exists in the new namespace under the same name. A successful build of the workflow edit view is the real check. Beyond that, existing tests that open a workflow with attachments should still pass unchanged.